The burger-making screen script, and several other scene scripts, are cluttered with casts and brackets that do nothing. Typical lines wrap a component lookup in a cast to the very type the lookup already returns, then wrap that in another pair of parentheses just to set `enabled`. Some `if` conditions also carry doubled brackets. This noise makes the button enable/disable logic hard to read and review. We want these expressions simplified so they read naturally, with no change at all to how the scenes behave.

In burgerMaking, the lines that toggle the "next", "prev", "onBtn", "offbtn" and the patty buttons all look like `((tk2dButton)GameObject.Find("next").GetComponent<tk2dButton>()).enabled = ...`. `GetComponent<tk2dButton>()` is generic and already typed as `tk2dButton`, so the explicit cast is an identity conversion. The same goes for the `(scaleFast)` casts on `scaleFast` lookups and the `(ParticleSystem)` cast in `emitSpark`. The outer parentheses are there only because a cast binds more loosely than member access. Without them, `(tk2dButton)X.GetComponent<tk2dButton>().enabled` would try to cast the `bool`. Once the cast is gone, the extra brackets have no job left.

So the fix is to delete both the cast and its wrapping parentheses, leaving `GameObject.Find("next").GetComponent<tk2dButton>().enabled = false;`. I also drop the redundant outer brackets around the touch/mouse condition in `Update` and around `dialgues[i] != null` in the dialogue loop. Those conditions keep their grouping: the `||` between the touch check and `GetMouseButtonDown(0)` stays at the top level, and the `&&` inside the touch part is still evaluated first.

I could go further and cache the "next"/"prev" buttons in fields instead of calling `GameObject.Find` each time. That would change when lookups happen and how the script copes with objects appearing or disappearing, so it is a behavioural change. It belongs in separate work. Here I want a purely syntactic cleanup that compiles to the same calls. I also leave odd-but-harmless chains such as `GameObject.Find("Sparks").gameObject.transform` alone apart from the cast, and I don't rename the misspelt fields like `dialgueCategory`.

On edge cases, nothing changes at runtime. If `GameObject.Find` returns null or the component is missing, the call still throws exactly where it did before, because the cast never guarded anything. Every line keeps its target object name, component type and `enabled` value as they are now, and the calls stay in the same order. The iTween calls, the sprite changes and the coroutine flow around them are untouched.

The same pattern appears in other scripts, so I clean them together for consistency. Freezing has parenthesised `GetChild(...)` expressions before `.gameObject`. biryani_sc2 wraps `GetComponent<...>()` in parentheses before `.enabled`, `.sprite`, `.emit` and `.sortingOrder`. pattieMaking has extra brackets around `Physics.Raycast`, `hit.transform.name` and `picCount` in a string concatenation. JuiceScene has a redundant `(Component)` cast on `base.transform`. biryani_sc1 builds an explicit `Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip>` around `onAnimationCompleted`, which can just be the method group assigned to `AnimationCompleted`. Each of these is semantically identical to the current form.

There is no logic to unit-test, so verification is about equivalence. The project must compile cleanly with no new warnings. Playing through the burger scene should show "next" and "prev" enabling and disabling at the same points: on selecting a category, closing a dialogue with the cross button, baking, and pressing the on and off switches. Sparks should fire, and in the biryani scene the animation-completed callback should still run. A quick review should confirm that each edited line refers to the same object name and component type as before.